The RangeList formula operator stores its operands in a field named `bpx`, which tells a reader nothing. Sibling operators are getting readable member names too. This field needs a descriptive name, so the flattening logic for comma-separated references is easy to follow and maintain.

RangeList keeps its operands in an ArrayList called `bpx`. Both constructors create that list. The combining method appends to it. When either operand is itself a RangeList, its inner list is spliced in, so (A1,B1),C1 becomes three items rather than two. A getter hands the list back out. The logic is sound, and the only problem is the opaque name. The neighbouring RangeIntersection and RangeUnion operators are moving to names like FirstColumn, LastColumn and Sheets at the same time, and this brings RangeList in line. I'll call the field `items`. That matches what it holds, and I'll leave the getter's own name alone.

This is a pure rename, so nothing changes in behaviour, including the flattening of nested lists and the `bjr = 9` setup in the parameterless constructor. Every reference to the field inside the class has to move together. That includes reaching into the other RangeList's list during flattening. Because the field is internal to the class, outside callers probably go through the getter, but I still need to search the project for any direct use of `bpx` on a RangeList. A test that a nested list still flattens into three items is enough.